The portfolio management panel still builds its saved-settings XML through the old `Resources.SettingsXml` document provider. The rest of the application now uses the charting settings XML store. This panel should create its groups and accounts panel elements from that shared document so layouts keep saving and loading consistently.

Right now `GetXmlSettings` takes the base element and creates two wrappers, `PortfolioGroupsPanelSettings` and `PortfolioAccountsPanelSettings`, through `Resources.SettingsXml.XmlDocumentProvider`. It appends each child panel's own settings under its wrapper. Other panels are being moved to `Charting.SettingsXmlStore.XmlDocumentProvider`, and probably the base element and the child panels' elements now come from that document too. If so, wrappers made from a different `XmlDocument` would throw when they are appended to the base element. So the wrappers need to come from the same provider. The fix is to swap the provider and leave the element names and structure alone, so existing saved layouts still parse.

I'll write it as `global::Charting.SettingsXmlStore`, as the `App.Panels` file does. Inside the `App` namespaces a bare `Charting` might resolve to a nested namespace, which is probably why that file uses the `global::` prefix. I still need to check any load-side code in this file that touches the old provider. A useful test saves this panel's settings and checks that both wrapper elements exist with the child panel settings appended inside them, with no wrong-document exception.